The round-trip tests for Emp, Dep and Webuser wrap each getter (getEmp, getDep, getWebUser) in a multi-line lambda that calls it and hands back the argument. This is repetitive, and it hides what the tests should prove. These getters fill the entity passed in, or set the caller's variable to Nothing when no row exists. The tests only check a lambda's return value, not the variable the caller passed. I want each test to pass its getter straight to the shared check and to assert on the caller's own variable, so the ByRef contract is what gets verified.

CheckRoundTrip takes the reader as a Func(Of Object, Object). Each test adapts its getter with a lambda that passes its parameter on to the getter and then returns that parameter. Because the getter works through its argument, the lambda is only glue. It also means the assertions see a copy: the lambda's local variable, not a variable the test holds. The final check passes a fresh entity and asserts that the result is Nothing. That confirms the getter cleared something, but only by going through the wrapper.

I'll add a private delegate type with one ByRef Object parameter that matches the getters' shape, and make CheckRoundTrip take that type. Each test then passes AddressOf oPara.getEmp, getDep or getWebUser directly, and the three lambdas go away. Inside the helper I keep a single Object variable, oRead, starting from a fresh Entity with the key set. I call read on it and check id "2" and name "second". After the rows are cleared I call read on the same variable again and assert it is Nothing. Reusing the already filled entity is the stricter case: the getter has to set the caller's reference to Nothing even when it arrives holding data. A fresh one would not test that. Since oRead is typed Object, reading .id and .name is late-bound. That relies on Option Strict being off, which the old assignment from Object to Entity probably relied on too.

One thing still needs checking. Whether AddressOf binds to ReadInto depends on each getter's parameter being declared ByRef and of a type VB accepts for a ByRef Object slot. If any getter takes ByVal or a narrower type, binding fails at compile time or the Nothing assertion fails, and either would point to a real mismatch with the stated contract. The store side and the table lambdas stay as they are. The tests must still require one row after two stores, the last stored values winning, and the caller's variable ending up Nothing once the table is empty.